Each custom repository (loads, motors) reads and parses its own JSON file. Every one repeats the same steps: check that the file exists, parse it, drop entries without a key, then fill in defaults. Lookups by key also repeat the same copy-and-search code. This duplication makes the repositories harder to keep consistent, and a fix to reading in one place can miss another. Reading the file and finding an item by key should each be done once, in the shared repository. Each repository type should only state how an item read from an older file is brought up to date.

Today CustomLoadRepository hands the base constructor a static Read(string dbPath). Read returns null when the file is missing and otherwise calls RepositoryFile<Load>.Parse on the file text. It removes loads whose Designation is null or whitespace. It then walks the rest, giving a new Guid to any load with Guid.Empty and replacing CurvePoints with Load.DefaultCurvePoints(load.CurveType) when the array is null or its length is not Load.CurvePointCount. CustomMotorRepositoryReader does the same for motors. The only real difference between the two is the per-item fix-up, so the file handling belongs in CustomRepository<T>.

I am changing the base constructor to take an Action<T> that repairs one item, in place of a Func<string, RepositoryFile<T>>. The base then owns the existence check and the parse. It already knows each item's key through PrimaryKeyOf, so it can drop keyless items generically. That is better than keeping a read delegate and merely sharing a helper: the delegate would still let each subclass decide how a file is read, and the duplication would creep back. For loads, the fix-up shrinks to a static Repair(Load) that keeps exactly the id and curve rules. For motors, the reader's Repair keeps the id and ServiceFactor <= 0 rules. The motor parse also trimmed OrderNo and set IsCustom to true, and neither step is in the new Repair. I still need to check that trimming and IsCustom are handled somewhere, probably in the base or the model, so motors read from a file do not change behaviour.

The same applies to lookups. GetByDesignation currently does CopyOfItems().FirstOrDefault with SameKey. I will replace it with a base Find(key), and GetByOrderNo on motors gets the same treatment. Find must keep SameKey's matching and still return a copy, not the stored instance.

Edge cases to keep are the missing file (an empty repository that is writable), loads whose designation is blank (dropped before repair runs), a CurvePoints array that is null or has the wrong length, and an empty id. A file that cannot be parsed must still leave the repository read-only rather than empty and writable. Tests should pin down that:
- a load file with a missing id and a short curve loads with a fresh id and the default curve for its CurveType;
- blank-designation loads are gone;
- GetByDesignation finds a load under the same key rules as before and returns a copy;
- motors from an old file still get ids and a service factor of 1.0.